When a wizard-style dialog, such as the new district dialog, is sized to fit its content before it appears, the result is too small. Rows near the bottom of the property grid (category, key, name, colour) end up outside its visible area. The dialog should open large enough to show every row.

ResizeToPreferredSize adds the title panel's height and the bottom panel's height to the page size only when each panel's Visible property is true. In WinForms, Visible reports the effective state: it is false whenever the parent form is not yet shown. We call this method before the dialog is displayed, so both panels count as zero. The computed size then lacks the header and the bottom button area, and the content area shrinks by that amount. I want the panel's own visibility setting instead. The IsSetVisible() helper, probably an extension on Control, should read that rather than the inherited state. I still need to check that it exists and how it reads the setting. A panel that has really been hidden on purpose should still count as zero.

The tab strip term depends only on m_tabControl and its ItemSize.Height, so it is not affected. A test should open the new district dialog from a shown owner form. It should then collect every grid Row, require at least four, and assert that each row's Bottom is no greater than its parent's ClientSize.Height.